Two UI tests, the birth notification (NotificationType40) and the death-birth notification, each fill in the same calf details by hand: the mother's ear tag, race, race colour, gender and the father's ear tag. The steps are copied almost word for word, so any change to that form, such as a relabelled field or a different test bull, has to be made twice and can drift. Keep one definition of how the calf details are entered, and have both tests use it.

Right now both tests run the same five steps through `Pick` and `_app.On`. They pick the mother as `Cow`, the race Braunvieh, the colour "Braunvieh braun" and a gender. Then they type "120.0009.0001.2" into the control two rows below the `lblEarTagNumberFather` row. The only difference is the gender: the birth test picks Female and the death-birth test picks Male. Besides the gender, the step before the calf block differs between the two tests. The birth test picks a barcode ear tag, and the death-birth test picks a time of death.

I'll move the five steps into a private helper that sits next to `Pick` and `Send`. Each test keeps its own first step and then calls the helper. I could pass the gender in as a parameter, but as far as I can tell the death-birth test never checks the gender. It only sends and then closes the dialog that shows `titleDeathBirthNotification` and "OK". The birth test does read the created animal back, and that is probably where gender could matter, and it already uses Female. So I'll fix the helper to Female and leave out the parameter. That does change the death-birth test to report a female calf, and I need to confirm that the backend or test data accepts this.

The row offset `+ 2` for the father's ear tag input is an existing assumption about the layout. It moves into the helper unchanged, so a layout change now breaks both tests in one place. No production code changes. To check the refactor, I'll run both tests and see that they still reach their result dialogs, and that the birth test still finds "CH 120.0010.0101.4" through `GetAnimalDetailAsync`.